BluetoothEnableRadio always reports success. It returns before the radio has actually switched, and failures such as denied access or a radio that refuses the new state are silently lost. Callers need it to return only once the switch is done, and to report false when it fails.

Today SetBTState is async void, so BluetoothEnableRadio returns at the first await and then returns true unconditionally. The result of RequestAccessAsync is ignored, the result of SetStateAsync is ignored, and any exception after the first await escapes the try. That is why the existing test polls with WaitFor, and why the console program sleeps to stay alive. I'll make SetBTState return Task<bool>. It bails out with false unless access is Allowed, and it clears a flag whenever SetStateAsync returns anything other than Allowed. BluetoothEnableRadio then blocks on it via Task.Run(...).Result. Running it on the pool avoids deadlocking on a caller's synchronization context, which a bare .Result could do. The catch turns any aggregate exception into false.

The tests should change with it. The on-test can assert the state directly, with no wait. A new case should make the stub's state path a directory so that SetStateAsync throws, and then expect false. The program's comment about the sleep needs rewording as well.